The weight scale result always reports TareWeight as 0.000, even when the scale sends a real tare reading. The tare should show the value the scale actually reports, in the same thousandths units as Weight, so callers get accurate tare figures.

Right now resultValue is set from result_w scaled by 0.001. translatedValue is never assigned, so the "TareWeight" entry in dictParams is always formatted as 0.000 with "f3". The old comment even says this outright. The tare reading is already read into result_m, but nothing ever converts it. So the fix is to set translatedValue from result_m right next to resultValue, the same way: through Convert.ToDecimal(result_m * 0.001). Matching the weight path keeps both values in the same units. It also carries the same small last-digit rounding that the nearby comment describes. I'm not switching to exact decimal math just for tare, because then the two values would be handled differently.

The sign_Weight block that negates the magnitude probably only applies to resultValue. I'll leave tare unsigned unless it turns out the protocol signs it too; that still needs a look. The comment above dictParams needs updating. A test should feed a known result_m value, for example 1234, and expect "1.234" for TareWeight. It should also check that Weight is unchanged.